The server tests leave three player-facing rules unchecked. Calling role creation a second time must keep the player's first role and not replace it. A ban set by the admin command must appear on login and go away once it is released. A shop purchase with a count outside 1..5000 must buy nothing. Without tests, any of these can break quietly.

The integration tests already drive a live server through a client. NewPlayer gives a connected player with a known pid, and server.Command runs admin commands. The existing shop test checks only that a valid BuyShopItem returns costs, and nothing checks role creation or bans at all. I want each rule pinned where it shows up to a client, not inside the handlers. I'll add the tests next to the existing ones and reuse the same helpers instead of building new fixtures.

For role creation, the player from NewPlayer already has a role named "p" plus the pid. Calling CreateRole again with a different name must return that original name and exactly one pet in pmList. For bans, I run "Ban 1 <pid> cheating", log in again, and expect banType 2 with the reason "cheating". Then I run "ReleaseBan 1 <pid>" and expect banType 0 on the next login, so the test also proves the ban lifts and does not stick. For the shop, right after the valid buy, a count of 0 sits just below the lower bound and should come back as a null result. Whether the server handlers already enforce all three rules still needs a look while I run these.